When the trade manager on a position changes, bindings to the manager and to its managed state do not update. The same happens for the closing flag when it is toggled. The UI should reflect these changes immediately, without waiting for an unrelated refresh.

In the `_TradeManager` setter, the code raises `NotifyPropertyChanged1("_TradeManager")` twice. That is the backing field's name, so nothing bound to a public property hears it. The likely public names are `Manager` and `IsManaged`, and those are what should be announced. `HasBE` and `HasTPLots` are already raised afterwards, and that stays as it is. The `_isClosing` setter has a similar slip: it raises "StringCloseState" twice and never raises "IsClosing".

I am fixing the names in place and not reworking how notification is done, because each setter already lists its dependents explicitly. I still need to check that `Manager` and `IsManaged` really are the public property names in this class, and whether anything listens for "_TradeManager" and would now go quiet. A test should subscribe to `PropertyChanged`, set the manager, and assert that Manager, IsManaged, HasBE and HasTPLots are each raised. It should then set the closing flag and expect both IsClosing and StringCloseState.